The blackjack chip-handling code carries bookkeeping that the owner wants simplified. This covers three places. One is how a bet stack is reduced when a division is applied. Another is the completion callback after chips tween to a hand. The last is the guard that skips merging into the next bet value. The request is for leaner code in all three places, with no extra temporaries. Chip counts, the remaining amount, the callback after the last chip lands, and merge decisions must stay correct.

In the reduction loop, `chipsToBeCleared` is `betCount[i] - division` clamped to the range -1 to 2147483647. Today the amount drops by `division` chips' value, or by `betCount[i] + 1` when the clamp hits -1, and `betCount[i]` is set to the clamped value. I plan to decrement `betCount[i]` by `division` directly and to deduct by `chipsToBeCleared`. This is not neutral. The deduction becomes the remaining count instead of the removed count. When `division` exceeds `betCount[i] + 1`, the count can also fall below -1, which the clamp used to stop. Tests must cover both the normal case and the over-clamp case before I trust this.

In the tween loop, I plan to drop the local `chip` copy and compare `k` in `OnComplete`. The catch is that a C# `for` variable is probably shared across iterations. Each lambda would then see `k` after the loop ends, equal to `betAmount`, and the `betAmount - 1` check would never pass. A test must assert that the callback fires exactly once after the last chip.

In the merge guard, I plan to read `BetTargetPosTransforms[i].BetChipsPoolAmount` for stack `i + 1` instead of its own pool size. That only matches the old behaviour if every stack has the same pool size, so I need to check how the pools are set up. Each of these three points needs a test so the simplification does not change chip totals, callbacks or merge decisions.